The PFRON average-employment printout (average headcount of disabled employees) is wrong in two ways. First, the per-degree breakdown lists the group with no disability degree at the top, although it should come last, after the real degree groups. Second, calendar days on rehabilitation benefit (ZUS code 321) are undercounted by one. An absence on 4 and 5 March counts as one day instead of two, so reduction [2] and the 6% threshold [3] come out wrong. Both should be fixed so the printed figures and order are correct.

The loop that fills StopienNiepStat goes through the statistics groups. For a group with an empty KluczPodst it calls Rows.InsertAt(row, 0), which puts it first. The comment beside that call says the opposite: the base group is not a disability degree and belongs at the end. So the code contradicts its own intent. The existing report test, SredniStanNiepelnosprawnych with osoba 1 and osoba 2, even asserts the wrong order, with the group without a degree first and degree 2 after it. That expectation has to flip along with the fix.

Replacing InsertAt with Rows.Add alone would place the base group wherever it happens to fall in wszystkieStatystyki. That position depends on the source order, not on any rule. I will therefore also iterate over wszystkieStatystyki.OrderBy(s => string.IsNullOrEmpty(s.KluczPodst)). False sorts before true, so degree groups come first. OrderBy is stable, so the degree groups keep their current relative order. With both paths appending, the base group always ends up last.

The day count comes from clipping the absence to the month with CzescWspolna and then adding przedzialAbsencji.WyliczDlugosc().Days. For 2024-03-04 to 2024-03-05 that difference is one day, because the interval length does not include the end day. Absence dates are inclusive calendar days, so the count needs one more day. Adding one to Days is the smallest change that matches how DataOd and DataDo are stored. I still need to check two things. First, rokMiesiac.JakoPrzedzialCzasu() should end on the last day of the month and not on the first day of the next month; otherwise an absence running to the month's end could be overcounted after the +1. Second, I need to see what CzescWspolna returns when an absence does not overlap the month at all. If such absences can reach this loop, the +1 would add a phantom day. They are probably filtered by month earlier, but that needs a look.

The etat calculation further down uses the stan-zatrudnienia intervals separately from iloscKalDniSwRehPracow. It probably has its own day handling. The new test expects etaty and osoby to be equal here, so I should confirm that it gives 2/31 as well and not 1/31.

The new test sets up a pay component SR with KodZusP 321 and a two-day absence for osoba 1 in March 2024. It then drives the form from the menu and checks the printed preview. Line 2 should show 2/31 formatted to 0.0000 in both columns. Line 3 should show 0.1161 in both columns, which is 6% of 2 minus 0.0645. That pins down the both-ends counting through the whole chain, down to the threshold. The adjusted existing test pins down the new row order.